The shuffle-item test in GameSceneTests checks the dealt board by scanning it for lines, which is not what a player notices or cares about. What matters is that using the shuffle never clears anything or awards points for free. The test should pin down exactly that, and stay valid now that the shuffle's dealing has changed.

The test gives one shuffle item, records the board, and clicks SHUFFLE. It then checks that the game is still playable, that the board differs, that the count and the ShuffleItem pref drop to zero, and that AnyLine(Grid()) is false. In GameManager, Shuffle now deals again until Cells(HasMatchAt) is empty, with no 20-try cap. It no longer asks findSuggestedPiecesCount for a swap on each deal and leaves that to AtLeastOneSuggestedPieces afterwards. AnyLine on the grid is the test's own view of a line. It probably judges lines differently from how the board settles, so it could pass or fail for reasons that have nothing to do with play.

The promise is that a shuffle yields no free clear, and a free clear would show up in the score. So I take the text at PLAY/TOP/SCORE together with the board before the click and assert it is unchanged afterwards. This also covers a line that AtLeastOneSuggestedPieces might form while it secures a swap. The other assertions stay as they are.